On the main window, the Start button is meant to pause and resume a running extraction, and Stop is meant to end it. Today, once a run starts, the Start button appears to go disabled, so a run cannot be paused from the window. The Add search, Clear and Export buttons are also not reliably disabled during a run or enabled again afterwards. While a run is going, Start should stay clickable as pause/resume and Stop should stay clickable. The other three should stay locked until the run ends, and then every button should be usable again.

Right now EnableToolbarButtons just passes its nine booleans on to ToggleUI. ToggleUI's parameters are named for a different toolbar: Start, Stop, Clear, Status, Pause, Resume, Export, Settings, Exit. The callers, though, use the positions for this form's own buttons. The first is Add search, the third Clear, the seventh Export and the eighth the start/pause/resume button. A run begins with only the eighth value true. Read through ToggleUI, that probably turns the Start button off and leaves something else on, so the user cannot pause.

I want EnableToolbarButtons to set this form's controls directly: cmdKeywordsAdd from the first value, cmdResetAll from the third, cmdExport from the seventh and ButtonStart from the eighth. The other positions have no button in this set, so I leave them unused and name them b2, b4 and so on. Stop deliberately isn't in the mapping; it has to stay clickable while a run is active. I'll document this in a summary comment so the next reader doesn't treat the parameters as ToggleUI's. I won't reorder the arguments at the three call sites, because that would spread the change and risk breaking callers that already pass the right values for these positions.

Some of these calls probably come from the run thread, for instance when a run finishes. So the method checks ButtonStart.InvokeRequired and re-invokes itself on the UI thread through ToggleUIButtonsCallBack. I still need to confirm that delegate's signature takes nine booleans. EnableDisableControlForExtract resets the UI at the end of a run. It currently only calls ToggleUI, so these four buttons would stay as the run left them. It also needs an EnableToolbarButtons call with every value true.

The test helper that starts a run should copy what ButtonStart_Click does. I'll split Run into a StartRun that queues the clues, starts the CAStart thread, sets the buttons the way the click does and returns the thread. Run then waits for that thread to go idle. I also need a small WaitFor that pumps messages until a condition holds or a time limit passes. The pause test needs it, because progress only shows up in the grid through marshaled calls.

The old pause test called ButtonStart_Click through reflection with a sleeping dummy thread. That cannot notice a disabled button. Button.PerformClick does nothing when the button is disabled, so the new test clicks cmdStart for real against the stub site. First, it resumes from a pause with no thread and checks that the run goes back to idle with m_oThread cleared and Start still clickable. Then it starts a run and clicks to pause. It checks PAUSED, and checks that the row count doesn't change over a few seconds and stays below 12. It clicks again and expects RUNNING with rows growing. It pauses once more, then clicks tbrStop with the confirmation answered Yes. The state should be idle, the thread should exit and fewer than 12 rows should have been read.

In the extraction test, reading cell index 10 for the name depends on column order. I'll look up the Name and Phone columns by header text. I'll also check that "Cafe Melbourne 12" has the phone "03 9000 0012", not just that the name is present, so a row whose fields come from different records is caught.